The HTTP helper code uses names that say nothing. The request-state class stores its progress bar in a public field called just `p`. The form-field and file-upload constructors take parameters `n`, `v` and `p`. Two async callbacks carry a bare "2" suffix, which gives no hint of how they differ from the callbacks they copy. Anyone reading or calling this code has to trace each use to learn what it means. I want these renamed to descriptive names so the code reads on its own, with no change in behaviour.

At present the upload path starts `BeginGetRequestStream` with `GetRequestStreamCallback2`. The string-download path chains reads through `ReadCallBack2`, which fills `stringBuf` and re-issues `BeginRead` until the content length is reached. The file-download path sets `downloadState.p = progressBar`. The "2" suffix hides the real differences. One callback is the simpler request-stream handler, and the other reads into a string buffer rather than a file. `p` hides that the field is a ProgressBar. The fix is pure renaming: `GetRequestStreamCallbackSimple`, `ReadStringCallBack`, and a `progressBar` field. In the other file the constructor parameters get the field names they assign to, so they become `fieldName`, `value` and `filePath`.

Renaming rather than merging the duplicate callbacks keeps the work mechanical and low risk. Unifying them would touch control flow, and that needs its own review. Every reference has to move with its name. `ReadStringCallBack` is used twice, once for the first read and once in its own recursive re-read, and both must change. The `progressBar` field is assigned here, but the read callbacks that update the bar probably read it too, so I still need to check those uses. Any other file that touches `RequestState.p` has to be searched as well. `p` is a public field, so outside callers could break at compile time. The constructor parameter renames only affect callers that use named arguments.

No runtime logic changes, so the main check is that the build succeeds. After that, a quick run of an upload, a file download with a progress bar, and a string download should confirm the same results. The progress bar should still advance, and the string buffer should still fill up to ContentLength.